When I draw 2D design sections across an embankment from the plan ("Draw 2D design sections at embankment"), the sections do not show the embankment itself: the ground line stays flat instead of rising over the side slopes to the crest. When I draw sections across a tunnel line using the tunnel wizard's tunnel, the new sections carry the tunnel but not the construction stages that the wizard set up. Both kinds of section should come out ready to analyse, with the embankment's shape or the wizard's stages in place, and should keep them through Save as and Open.

The tunnel case is the clearer of the two. GenerateFrom3DPlanAndSectionWithTunnelInstances starts from NewSectionWithoutWall and places the section in plan. Its summary says that with UseWizardTunnel each instance is a copy of TIwiz placed at the crossing, but nothing gives the new section more stages than the blank one has. The wizard, though, builds its construction stages on design section 0, which the plan opens for it. So a plan-drawn tunnel section ends up with the tunnel and with fewer stages than the wizard's sequence expects.

The fix for the tunnel is to keep calling D.AddStage(P3) while UseWizardTunnel is set and D has fewer stages than P3.DesignSections(0), and to do this before the section is placed. I considered copying section 0's stages wholesale, but stage data is probably tied to section geometry and to instance references, and adding stages keeps the new section's own ground and placement intact. I also want NewSectionWithoutWall to call SetDefaultStageMethods on the first stage. Whether a section that skips this can be calculated still needs a look, but it is cheap and makes the blank section behave like one made the normal way. The doc comment should mention that the section has section 0's stages.

For the embankment I add a helper, RaiseGroundToEmbankment. It takes a ground line S, an embankment template T, a crest centre Xc and a crest elevation Zc. The embankment profile E(v) is flat at Zc across TOP_WIDTH/2 on each side of Xc and falls at SLOPE_LEFT_V/SLOPE_LEFT_H and SLOPE_RIGHT_V/SLOPE_RIGHT_H beyond that. The new surface is the maximum of E and the ground. To get the toes exactly, I collect the ground's own X values plus the two crest edges, when those lie strictly inside the ground's range. Between any two neighbouring points both lines are straight, so wherever the sign of E minus the ground changes I insert the linear crossing. I walk the list backwards so that inserting a point does not disturb the indices still to visit. The result is written back with SetSurfaceArrayFromList.

There are a few edge cases. A null ground line, or one with fewer than two points, is left alone. A crest edge outside the ground's extent is simply not added. Where the ground already stands above the embankment it is kept. Distinct removes a crest edge that coincides with an existing ground X. The helper still has to be called from wherever the embankment sections are generated, and I need to check which of the left and right surfaces it gets applied to.

The test uses the sand project. It builds a template with TOP_EL 105 and a 20 m line, and generates sections every 10 m with GenerateSectionsThroughEmbankmentRegularIntevals. It then adds a tunnel network beside the line, runs the Tunnel_Wizard's addTunnels on section 0, and generates tunnel sections with W.tunnelinstanceref. Every section must calculate. After SaveProjectFile and OpenProjectFile there should be five sections.

For embankment sections 1 and 2, the last stage's combined surfaces, measured relative to the wall X, must contain the toes (±15, 100) and the crest edges (±5, 105), and must top out at 105. That matches a 10 m crest with 2:1 sides over ground at 100. Tunnel sections 3 and 4 must have the same stage count as section 0 and exactly one tunnel instance each.